The adapter code is hard to read in places because of cryptic or misspelled local names, fields and parameters. In the Ack error parsing they are terse letters like j, m and st. These should be renamed to clear, correctly spelled names without changing any behaviour.

In the Ack error path, when the message contains an "error" key, the code pulls the error object into j. It reads "message" into m and "stack" into st, each only if the key exists, and builds a RuntimeError from them. The logic is fine, but the one- and two-letter names make a reader work out what each holds. Elsewhere in the adapter the same kind of noise shows up as misspellings, such as ChannelSubscripton, tsc for a TaskCompletionSource, and connectionPaylod.

Here I only rename: j becomes errorNode, m becomes errorMessage and st becomes stack, with the aligned declarations kept. The ContainsKey guards, the null defaults and the RuntimeError constructor call stay exactly as they are, so behaviour doesn't change. The interface parameter rename does not need its implementer renamed to match. Existing tests that parse an error with and without message or stack should pass unchanged.